On dot-matrix printouts of debit entries, when the item rows run past one page, the "Total Carried Forward From Previous Page" line and its surroundings either push rows off the physical sheet or leave the next page's layout misaligned. Pages of 6, 8 and 12 inches all need room for the carried-forward block, so that totals carry across pages cleanly and nothing is cut or shifted onto the perforation.

Right now, each time a row is counted, the page-size branch checks whether rowCount + headerRowCount has reached the line limit for that paper: LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. If it has, the code sets isNewPage and resets rowCount to 0. That check leaves no room for the lines printed around a page break. When a new page begins, the "Total Carried Forward From Previous Page-->" line is appended, yet rowCount never counts it. So the second and later pages hold one more physical line than the counter knows about. On top of that, the first page fills right up to the limit with no space left for the carried-forward block. The result is that pages overflow.

I want to fix both halves in the same way for all three paper sizes. First, I will increment rowCount when the carried-forward line is written, so that line counts against the page. Second, I will reserve 3 lines in each limit check, by testing rowCount + headerRowCount + 3 against the limit. I am using a fixed reserve rather than a new constant, to keep the change small. The 3 is probably meant to cover the block's separator and total lines, but I still need to confirm it against what actually gets printed at a break.

There are edge cases. The reserve shortens every page by three rows, including single-page invoices that will never print a carried-forward line. Also, the break still happens after the row that crosses the threshold.

A test should render a multi-page entry for each paper size. It should check that no page goes over its line limit, that the carried-forward amount is right, and that the first rows of page two sit at the expected line.